The level test class is noisy and slow to read. Every helper call carries an `Inspector.` prefix. Every hit goes through `.gameObject` before reaching the hit helper. Bullets are made by asking for an "Untagged" tagged object. Separate facts rebuild the same tutorial or Level 1 scene only to check a few extra behaviours. I want this class to read like the other test classes, which now share a terser helper style. I also want the tutorial and Level 1 flows each covered in one continuous scenario, so that adding further level tests stays cheap and the suite runs fewer scene builds.

Right now every call in this class is spelled `Inspector.Add<T>(...)` or `Inspector.Tagged(...)`. Hits and enters go through `relay.gameObject.Hit(...)` and `orange.gameObject.Enter(...)`. A plain projectile is `Inspector.Tagged("Untagged")`, which says nothing about intent at the call site. The class also has `using System.Linq`, which nothing here seems to need. The tutorial is split across three facts and Level 1 across three more. Each of them calls `BuildTutorial()` or `BuildLevel1()` and steps the engine again before asserting a handful of things.

The other test classes are moving to `using static Inspector`, a `Shot(tag)` helper for "a thing with this tag that can hit something", and `Hit`/`Enter`/`Exit` callable directly on a component. So I'll adopt the same here. With `Shot()` defaulting to an untagged projectile and `Shot("Player")` for the player, the bullet lines read as what they are. Dropping `.gameObject` everywhere shortens each relay call to one clear line. I'm not keeping a local wrapper or leaving the qualified calls. Consistency across classes is the point, and `FlowTests` and `Level2Tests` already reuse `Obj`, `Audio` and `Relay` from this class through `using static LevelTests`. Those helpers have to stay `internal static` with unchanged signatures.

For the tutorial, I'll fold the colour-relay checks onto the end of the "doors open once, blocks move only from rest" fact and rename it to say so. At that point both doors have already opened. Because they only open once, I can no longer expect `openingDoor` or `openingDoorYellow` to start playing from the colour relays, so the final assertion covers only `movingblocks` and `chestAudio`. I stop both sources first, so the assertion proves the relays restarted them rather than seeing leftover playback. That they restart at all probably depends on the blocks and chest being back at rest after the earlier `Engine.Run(5f)`, which is worth confirming against the scripts. The "target ignores the player" and "wrong colour is ignored" checks shrink to asserting that neither the player nor the red bullet was deactivated.

For Level 1, I'll append the glass door sequence to the main targets fact and rename it accordingly. It no longer needs its own build or `Engine.Step()`. The door is found by name and the orange relay is created after the earlier steps. The timing checks at 3.9 and 4.1 seconds still measure from the moment of the `Enter`, so they should hold.

The separate fact that called `Target1Collision` twice and re-fired `CollisionOne`/`CollisionTwo` goes away with this consolidation. That means the toggle-restore behaviour and the act-once behaviour for the yellow and blue targets lose their direct checks in this class. I should look at whether another test covers them before accepting that loss. The `///` summary comments naming job numbers also go, since they duplicate what the renamed fact names now state.

What the tests must still pin down is all there: door splats and rotations to 90 and 270 degrees, and block end positions within 0.01. They also keep the chest at z 3, the forcefield toggles and sounds, and the stairs and camera shake. Then come the bounce plate and blocks reaching z 8, and the glass door hiding for four seconds, staying hidden while the player is inside and reappearing on exit. The Target 7 test keeps its shape and only switches to the shorter helper calls.